The logging service test host never exercises the settings-protection path that the real service uses. Its generated appsettings.json does not ask for a certificate to be created. The host also never reads protected connection strings back decrypted, as Program.cs does. So nothing checks that saved settings end up with the database password protected on disk and that the service still gets the plain connection string at runtime. The host should behave like the real startup so that a test can pin both down.

Today SqlPort writes a temporary appsettings.json whose SecretManagement section only names FileCertificateStore as the default store. LoggingServiceHost reaches the service's own SettingsProtectionExtensions by reflection and calls AddSettingsProtection on the builder. Then it builds and starts the app. It never calls the decryption step that Program.cs runs after Build. If the service saves its settings with protected values, the host's configuration would hand back the protected text and not the connection string. There is probably also no certificate to protect with, because the file does not ask for one to be generated.

I want to keep using the service's own protection classes, since each service builds its own. So I keep the reflected type in a local and call a second method on it, AddDecryption. I pass it builder.Configuration and app.Services, mirroring Program.cs right after Build and before the controllers are mapped and the app starts. I choose this over adding a decrypted connection string to the host's configuration by hand, because that would skip the very path under test. In the settings JSON I turn on AutoGenerateCertificate so the file store has a certificate to protect with.

The test should wait until the saved appsettings.json contains "PROTECTED_". The save runs in the background, so the wait needs a bound and a short settle after it. The test should then assert that the file no longer holds "Password=gallerel". It should also check that IOptionsSnapshot of ConnectionStringsSettingsModel, read from a fresh scope, returns host.ConnectionString unchanged. The DacFx check in the same test file moves to its own SqlPort and only waits for the first connection, because DacFx retries a failed connection for minutes.